When a hero trial is active, starting another run picks the wrong hero. If the trial hero matches the previous run's hero, it is needlessly rebuilt. If it differs but the saved hero matches, the old hero is reused and the trial hero never appears. Each run should show the hero it is meant to use.

On a repeat run, where a hero already exists, the code compares lastHero with GlobalVariable.player.playerHeroIndex. The code that first creates the hero, and the code that sets lastHero, pick the index differently: they use GlobalVariable.trial.heroTrialIndex when it is above 0 and fall back to playerHeroIndex otherwise. So with a trial active, two things go wrong. lastHero holds the trial index, so unless it equals playerHeroIndex it does not match and the hero is destroyed and rebuilt every run. And if the previous run used the saved hero and a trial has since started, the match succeeds and hero.ReSet() keeps the old hero instead of switching.

The fix is to compare against the same expression used at creation. I'm keeping the existing ReSet-or-destroy structure and only changing the comparison. The branch that rebuilds after Destroy probably chooses the new hero with the same ternary and updates lastHero, but I still need to check that.

A test should cover two cases:
- A run with the saved hero, then a trial hero set, should give the trial hero on the next run.
- Two runs with the same trial hero should reuse the existing object.